The mission-start test does not check what the player actually sees before a mission begins. Today it jumps straight into the mission and looks for a "Sound: MissionIntro" line in the output, so it never proves that the intro object appears and the loading screen is up. A second test also checks the score against a hard-coded 15000 divisor, which is fragile. Both tests should pin down only what the player actually observes.

Right now StartLoadsTheMissionBehindTheLoadingScreenAndATapStartsIt plays the full IntoMission1 sequence and then asserts that the output contains "Sound: MissionIntro". That only tells me a sound line was logged. It does not show that the intro is present while the loading screen is up, and it depends on how the output is formatted. I'd rather stop partway: go to the map, tap Mission1, wait 1, tap StartMission_btn, wait 0.8. At that point I assert that GameObject.Find("MissionIntro") is not null and that Screen() contains "LoadingScreen". Then I run "wait 2" through Commands.Run with TextWriter.Null and keep the existing checks on loadedLevelName, Player.txt and the campaign progress bit. The 0.8 and 2 second waits are guesses about the loading timing, so I'll need to look again if they turn out flaky.

In the wave test, the assertion that GetCurrentScore() / 15000f equals 0.1 repeats a constant that isn't the observable behaviour. The HUD secondObjectiveIcon.fillAmount check already covers that 10% progress, and the label "Score: 1500" covers the score itself. So I'll drop the arithmetic assertion.